Tagged lance selection no longer matches the current lance-def query, which does not take the category-ignoring option it passes. It needs to build again. Lances chosen for a contract, including the widened fallback, should only come from lance defs the player owns.

Right now the lance selection asks `mdd.GetMatchingLanceDefs` for defs matching the include and exclude tag sets and passes `ignoreCategory: true`. If that query comes back empty, it asks again with two empty `TagSet`s so that difficulty is the only criterion, again passing `ignoreCategory: true`. The query's signature has probably moved on, since other call sites across the project are also being brought into line with current APIs. As far as I can tell, the option that matters now is `checkOwnership`. I could simply drop the argument and take the default, but that would probably not filter by ownership. That would let unowned lance defs slip into contracts.

So I pass `checkOwnership: true` at both call sites. The fallback matters most. It widens the query to everything, so leaving it unfiltered would undo the filtering done on the first query. One edge case: once ownership is filtered, the tagged query may come back empty more often and fall through to the fallback. The fallback can still be empty too, and the existing `Count > 0` check already handles that. A test should pin down that neither the tagged query nor the fallback ever returns a lance def the player does not own.